In ContentModel, the sorting and mapping lambdas name their parameters elephant and tiger even though they handle any animal in the list. A reader takes them for species-specific logic. The names should say what the values are, with behaviour left exactly as it is.

Three methods sort the shared animals list in place by animal_order: getAnimalSequence, getAnimalNameSequence and getAnimalIdInSequence. Each uses a comparison lambda whose parameters are called elephant and tiger. getAnimalNameSequence also maps every entry to its animal_id through a lambda parameter called elephant. Nothing in the code cares about species, so the names only invite a second look. I'll rename the comparison parameters to first and second, which says they are the two operands of CompareTo. The mapping parameter becomes animal.

I'm keeping the duplicated sort calls and the in-place mutation noted in the existing comment. The fallback for an out-of-range index stays as well. Folding the sorts into a helper or returning a copy would change structure or behaviour, and this is only a naming cleanup. Lambda parameter names are local, so no callers or other files are affected. No new test is needed. Existing ordering tests, if any, should still pass unchanged.